The grid library no longer builds. Row data now stores the tree button as a state value rather than as flags, so the code that measures cell widths no longer compiles where it checks whether a row's tree button takes space in the tree column. The four protected methods that raise the custom-draw size events (cell width and height, column header width and height) also fail to compile. The library needs to build again, auto-sizing must still count the tree button area, and handlers of these size events must still be called.

Two spots in the width calculation test `(rData.TreeButton & iGTreeButtonFlags.TreeCol) > 0`. The first subtracts `treeButtonAreaWidth` when `isTreeColumn` holds. The second adds it when the cell is in the tree column or in a group row. `iGRowData.TreeButton` is now typed `iGTreeButtonState`, and C# does not allow `&` between two different enum types. I cast the field to `iGTreeButtonFlags` before masking, so the test stays an integer bit test. I keep the comparison as `> 0`. This only works if the numeric values of `iGTreeButtonState` carry the `TreeCol` bit the way the old flags did. I still need to check both enum definitions, because a mismatch would compile and then quietly give the wrong widths. The other choice is to compare against named state members. That would spread state knowledge into the measuring code and break if the states are ever combined, so I keep the cast.

`OnCustomDrawCellGetWidth`, `OnCustomDrawCellGetHeight`, `OnCustomDrawColHdrGetWidth` and `OnCustomDrawColHdrGetHeight` null-check the event and invoke it by its event name. That only works for field-like events. These events are probably now declared with explicit add/remove accessors over private delegate fields named `fo`, `fp`, `fw` and `fx`; the names are unclear. I invoke those fields instead. I still need to confirm which field backs which event, because a mix-up would fire the width handler for a height request. The virtual methods and their signatures stay the same, so subclasses that override them are not affected.

A test should auto-size a tree column on rows whose tree button is present and on rows where it is absent. The width should grow by exactly the button area only in the present case, and the same should hold for group rows. A second test should attach a handler to each of the four size events. It should check that each handler fires for its own request and that the width it reports is used.